Two scheduled-update tests in FeedsTests assert absolute request counts against the fake server. They assume the only requests to a feed path come from the scheduled run. Any request made earlier in the test, such as during setup when a feed is added or verified, breaks the counts, and the tests fail for reasons unrelated to scheduling. The tests should check only what the scheduled run itself fetches. For the due-feed test, that means confirming the run fetches the due feed and nothing else.

In the unchanged-feed test, the assertion after ScheduledRunAsync expects exactly 2 requests to "/same/list.txt". That number depends on how many times setup hit that path before the run. In the due-feed test, it asserts that "/due/list.txt" was never requested after DoWorkAsync, then that it was requested once after the run, and that the recent and disabled paths were never requested. Those checks are against the server's whole history. If adding a feed through AddAsync fetches the URL (probably, to validate it), then the "/disabled/list.txt" and "/recent/list.txt" paths already have requests, and the Empty assertions are wrong for reasons that have nothing to do with scheduling.

I take a baseline right before the behaviour under test. In the first test, I record the count for "/same/list.txt" after OnlyEnabledAsync and expect exactly one more after the run. In the second test, I record Server.Requests.Count after OnlyEnabledAsync. After DoWorkAsync, the total must still equal that baseline. That is stricter than the old per-path check because no path at all may be fetched. After the run, I skip the baseline requests and compare the remaining paths to the single entry "/due/list.txt".

I could subtract a per-path baseline for each of the three paths, but comparing the whole request sequence after the baseline is simpler. It also catches unexpected fetches to any URL, not only the three named ones. It assumes nothing else in the fixture makes requests to the server concurrently during the test. That probably holds, but the shared FeedsFixture is worth a look.